The MainForm code and the other form helpers need the application's install location and its relative settings folder name, but both are private to Program, so those references do not compile. Those callers should reach the shared values through Program, with unchanged paths.

In Program, ExpertLocation is a private static property. Its comment says it returns the executable's folder, or the drive root when the executable sits there. ExpertSettingsFolder is an implicitly private static string holding the relative name "Settings". The MainForm partials use both as bare names: for the data pool cache path, the UA server directory, the Modbus CSV exports, orphaned server scanning, and dialog XML load and save. Neither member is reachable from there. I will make both internal and have every caller qualify the name with Program.

Internal is enough because every caller is probably in the same assembly, so I don't need public. I could point the dialog code at the public SettingsFolder instead, but that is an absolute path under ExpertLocation. ExpertSettingsFolder is relative, so switching would quietly move where dialog details are read and written. A test should check that dialog XML still lands in Settings\Dialogs, that a non-rooted cache filename is combined with ExpertLocation, and that the bridge and archive server directories keep their relative names.